The preview in our custom open-file dialog never repaints while the dialog is open. It only updates when something else happens to wake the app up, so the user does not see the file they have selected. The preview should refresh steadily for as long as the dialog is on screen. This also has to work on systems that would otherwise show the Vista-style dialog.

Right now DialogWindow starts a timer because the modal loop of the dialog still pumps timer messages. On each tick it looks for the active window and its hook child dialog (#32770). Once it finds them it stops the timer, subclasses the hook with AssignHandle and calls owner.Attach. After that nothing drives Application.Idle. The GetOpenFileName modal loop never raises it, so any preview drawing that waits on Idle simply never runs. My fix keeps the timer running after attaching. When Handle is already non-zero, the tick calls Application.RaiseIdle and returns early, so we never search for the dialog a second time. I prefer reusing the timer we already have over adding a second timer or hooking the message loop.

The Vista-style dialog has no hook child and sends no CDN_* notifications, so the watcher would never attach to it. At the call site around ShowDialog I need to set AutoUpgradeEnabled to false. Disposing the watcher probably stops the timer, but that still needs checking so Idle does not keep firing after the dialog closes. A test should confirm two things: Idle fires repeatedly while the dialog is open, and Attach runs exactly once.